The Modbus slave control no longer builds. It still refers to the old names of the memory-area kinds (HoldingRegisterAreas, InputRegisterAreas, DiscreteInputAreas, CoilAreas) and of the bit data type (Bit), and those names are no longer what the data model and data-type enums provide. The control needs to build against the current names and keep its behaviour. The grid should still label holding registers 4x, input registers 3x, discrete inputs 1x and coils 0x. Boolean variables in register areas should still be packed into registers when their addresses are laid out.

Today the control switches on mMemoryArea.Type to pick the address prefix for the grid rows. It also treats variables of type ModbusSlaveDataType.Bit in register areas specially in three places: building the per-row bit structure, counting how many registers a selection spans, and assigning AddressBase1 and Bit when laying out addresses. Every one of those references uses a member name that the enums probably no longer carry. The other forms and controls are being moved to the same new vocabulary: HoldingRegisters, InputRegisters, InputCoils, OutputCoils, and TYPE_BOOLEAN for the boolean type. This file has to follow or the build breaks.

The fix is a straight rename, not a change in logic. I map HoldingRegisterAreas to HoldingRegisters (4x) and InputRegisterAreas to InputRegisters (3x). DiscreteInputAreas goes to InputCoils (1x) and CoilAreas to OutputCoils (0x), which keeps this file's existing pairing of discrete inputs with 1x and coils with 0x. Every comparison against Bit becomes TYPE_BOOLEAN. I could add compatibility aliases in the enums instead. But the rest of the project is already switching to the new names, so aliases would leave two vocabularies for the same thing. I won't touch the bit-packing arithmetic. Bits still roll over to the next register when the counter reaches 16. A non-boolean variable that follows a run of bits still resets bit to 0 and advances addressBase by one register.

A test should pin down that each area type still yields its prefix: 4x, 3x, 1x and 0x. It should also check that 20 boolean variables from bit 0 in a holding area span one register and leave the bit at 4, as the existing comment describes. Finally, a non-boolean variable placed after booleans should start at the next register. Coil areas should not get the bit treatment, since IsRegisterArea still guards it. I should also search the rest of this file and the project for any remaining uses of the old member names.